The Invoicy integrator's NF-e issue process refers to names that the ClassNota Invoicy library does not offer in the form used: the CPF/CNPJ choice members for the issuer, recipient, carrier and authorized-XML entries, the card-brand lookup helper, the Invoicy integration mode and the "authorize NF-e" service function. Because of this the integrator cannot be built or run against the library. It should work against the library as it stands, and keep its current behaviour: the same document-type choice, the card-brand fallback, the forced review under the Invoicy web service, and a send followed by a return check.

Today the issue process reads each export line and fills the request object. For the issuer (emit), the recipient (E03, dest), the carrier (transporta) and the authorized-XML entries it sets ItemElementName from plain CPF or CNPJ members of the ItemChoiceType enums. It checks the card brand through MyExtensions.ContainEnumFromXmlAttrName. It compares enumTpIntegracao with enumIntegracao.Invoicy, and it sends through enumFuncoesPadroes.NFeAutorizar. None of these resolve against the library I am building with. The choice enums there probably use names per element, such as CPF_emit, CNPJ_dest, CPF_transp and CNPJ_aut. The integration mode is probably InvoicyWS, and the send function is probably EnviarNFe. I still need to check each name against the library before I rely on it.

I could add alias members to the library, or keep a local MyExtensions helper as a shim. Both would hide the mismatch and leave two sets of names to keep in step. The cleaner fix is to point the integrator at the names the library actually exposes. The membership check also belongs next to clsEnum.ToEnumFromXmlAttrName, which is already used two lines below. So I use clsEnum.ContainsFromXmlAttrName for it, provided that method exists with the same meaning.

The logic stays exactly as it is. For emit, dest and transporta the test is still sAux1.Count() <= 11. So an empty field, which has length 0, still becomes the CPF member, as the existing comment says. Only the carrier strips ".", "-" and "/" before counting. For the authorized-XML entries the rule is different: a non-empty field 1 means CNPJ, and otherwise field 2 is read as a CPF. An empty or unknown card brand still falls back to "99" before ToEnumFromXmlAttrName runs, so a brand missing from the enum does not throw. Under the web service mode the check still forces ttDAD.sExibirDadosNFedeEnvio to "S" and turns F9Button off. That also overwrites the shared ttDAD setting, which is what happens now.

The short-circuit in the send is unchanged. A cancelled review skips Executar_FuncoesPadrao, and a failed call skips RetornoOk. The first one is a real concern, though. With EnviarNFe, the function's description string, passed with "1", has to be the one the service expects for authorization. If the description differs, the call fails at run time, not at build time. I need to look at the description attribute on that member.

Other parts of the integrator need the same treatment. The replacement process calls enumFuncoesPadroes.Substituicao, and the void (inutilização) process calls enum_ADM.NFeInutilizar. Both have to move to the library's names, which are probably EnviarNFe and Inutilizacao. The review form, with its _oXMLEnvio and F9Button members, and the host window that sets formTela, ttDAD, enumTpIntegracao and EncodingFile also have to exist for the process to compile and run.

A test should pin several things down. An 11-digit document gives the CPF member and a 14-digit one gives CNPJ, for emit, dest and transporta. An empty field gives CPF. A carrier value like "12.345.678/0001-90" counts as 14 digits. The authorized-XML entries pick CNPJ from field 1 and otherwise take CPF from field 2. An unknown brand becomes "99". It should also check that the generated XML still has plain CPF and CNPJ element names, which probably holds if the renamed members carry XmlEnum attributes. Under InvoicyWS the review must always appear with F9 off. Cancelling it must mean no send and bOkExecute false.